The category rows in the exercises browser no longer show anything. The header name, the count caption and the progress bar all come up empty or default. The row item type exposes its data under different property names than the ones this view binds to, so the bindings silently resolve to nothing. The rows need to show the label, the counter and the progress gauge again.

The row template in ExercisesBrowserView is built in code. The name TextBlock binds Text to "Name" and the caption binds to "CountText". The ProgressBar binds Value to "Progress", Foreground to "ProgressBrush" and IsVisible to "HasProgress". Avalonia's string-path Binding fails quietly when a property is missing, so the rows render blank. The progress bar probably stays visible at its default value. The item view model these rows bind against now probably exposes Label, Counter, Ratio, GaugeBrush and ShowGauge, and I should confirm those exact names on the type before relying on them. No code file besides this view changes, so the fix is to point the five paths at the current names.

I could add alias properties back on the view model instead, but that keeps two names for the same data. Renaming only the paths is the smaller change. The resource bindings for FontSizeCaption and TextMuted, and the ProgressBar's Minimum of 0 and Maximum of 1, stay as they are, so Ratio still has to be a fraction in that range. A test or manual check should confirm each row shows its label and counter, and that the gauge hides when ShowGauge is false. Watching the binding error log for unresolved paths would catch a misspelling.